The store repository helper is now known as VelratoStoreRepository, and the old SilaStoreRepository name is being retired across the project. SilaAiCollection still calls it by the old name when it reads the customer root account and each account's card. This should be brought in line so the collection list keeps building against the current store helper, with unchanged behaviour and messages.

SilaAiCollection builds its collection list in two steps. First it reads the customer root with Scalar, taking TreeID_Customer from the first dbo.TblTreeStatic row by IDNumber, and throws if that value is null. Then it calls Table once per account to load ContCode and MobileNo from dbo.TblTree for non-deleted rows. If any card does not come back as exactly one row, the whole list is aborted. Both calls still go through SilaStoreRepository. The receipt entry service, SilaWebRequests and SilaScopedAccountBalance are moving their Scalar/Table/Exec/DemandWritable calls to VelratoStoreRepository in the same pass, so this file has to follow or it will reference the retired name.

I'm keeping this a pure rename. The SQL text, parameters, null and DBNull handling, the row-count check and the Arabic error messages all stay exactly as they are. I'm not adding an alias or shim for the old name. Wrapping it would only hide leftover call sites that should be found and fixed. I still need to search the rest of the project for any remaining SilaStoreRepository references. A test should confirm that a missing customer root still throws, and that a card with zero or two matching rows still aborts the list.